The collection helpers in the `elmevio.ufn.impl` namespace call the immutable array and dictionary methods with a verbatim-identifier prefix: `array.@get(i)`, `.@add(elem)`, `.@remove(key)`. None of these names is a C# keyword, so the `@` does nothing. It only makes the code harder to read and to search for ordinary calls like `get(` or `remove(`.

I want these calls written as plain method calls, with no change in behaviour. Every add, remove and lookup on the entity, relationship, attribute and function name collections must return the same results as before. The same cleanup is happening in other parts of the codebase.

The file builds and updates name collections for entities, relationships, attributes and functions. The collections are immutable: each step such as `addEntName`, `addFunName`, `addRelName` or `addAttrName` returns a new collection, and the caller reassigns `col`. Throughout, element access and mutation calls on the backing arrays and dictionaries use `@get`, `@add` and `@remove`. In C# the `@` prefix lets a reserved word be used as an identifier. `get`, `add` and `remove` are contextual keywords, only meaningful inside property or event accessor declarations. As method names in an ordinary member-access expression they need no escaping, so `array.@get(i)` and `array.get(i)` resolve to the same member.

This matters for readability and tooling, not correctness. Searching for uses of `.remove(` on `UFRelDict` or `UFEntityArray` misses these call sites today. A reader may also wonder whether the `@` marks something special, such as a different overload. It does not. The same cleanup is going on elsewhere, for example a local `@ret` becoming `ret` in the ODL/XML engine, so this file should follow suit. There, `@params` and `@ref` keep their prefix because `params` and `ref` are reserved. The same rule applies here: only drop `@` where the name is not a true keyword. Nothing in this file's touched calls falls into the reserved category.

I could leave the prefixes and add a style rule instead, or rename the methods on the collection types to something like `at` or `with`. Renaming would ripple into every generated or hand-written user of those types and change public API for no gain. Just removing the redundant prefix at the call sites is the minimal, behaviour-preserving option. It also matches how the methods are already declared and used elsewhere, such as `dict.put`, `dict.tryGet` and `array.size()`, which carry no prefix.

The edge cases are about name resolution. I need to check that no extension method or other member named `get`, `add` or `remove` would bind differently without the `@`. It should not, since verbatim identifiers compile to the same name. The private static helpers in this class are also named `add`, `put` and `removeRel`/`removeEnt`/`removeAttr`/`removeFun`. The calls I touch are all instance calls on a receiver like `arr.add(elem)`, so they cannot bind to the static `add(UFFunArrayDict, string, UFFunName)` helper. Unqualified calls like `add(col.getByName(), ...)` stay as they are. The loop bounds, `i < array.size()`, and the early-return-on-first-match logic in the `remove*` array helpers stay untouched.

Other files carry the same pattern and are being cleaned in the same pass. I still need to check the remaining modules for leftover `@get`/`@add`/`@remove` uses so the style ends up consistent. I must be careful never to strip `@` from real keywords like `params`, `ref` or `event`.

For testing, the build succeeding with identical semantics is the main check. The existing behaviour worth pinning down:
- Adding names through the `create`-style loops yields collections whose arrays and per-key indexes contain every element.
- `removeEnt`, `removeRel`, `removeFun` and `removeAttr` remove exactly the first matching element and leave the rest.
- Dictionary removal by entity, relation or function name drops only that key.

A round-trip test that adds and then removes a name and compares the result to the original collection would catch any accidental rebinding.